Several property getters in the AAMVA record classes copy `this` into a throwaway local such as `pdf` before calling an inherited helper like `GetFirstElement`. That adds clutter without purpose and makes the getters harder to read. Simplify them so each calls the helper directly on the current instance, with no change in behaviour.

In DLID_PDF1, three getters assign `this` to a local `DLID_PDF1 pdf` and immediately call `pdf.GetFirstElement` with an array of keys from `EmbeddedResources.hz`. The alias adds nothing, because the call resolves to the same instance either way. I drop the local and call `GetFirstElement` directly, keeping the key arrays, including the empty-string second entry in the first getter, exactly as they are. Adding an explicit `this.` prefix would also work, but the plain call matches how the rest of the class reads.

The same pattern appears in DLID_PDF4 and DLID_PDF5 (`GetSubfileElement`, `GetDate`), so I clean those up too. In the name-truncation getter, a temporary copy of `result` can also go, since `result | ...` produces the same value. A test should check that each property returns the same value it did before for a sample record, including the Michigan branch and the combined truncation flags.